The OAuth token refresh code carries redundant casts and conversions: casting `getLatestAuthToken()` results to `Token`, and wrapping the wait duration in `Convert.ToInt32`. This noise hides the actual logic and draws analyzer warnings. Behaviour must stay exactly the same.

Two places, the refresh path under `_RefreshLock` and `checkLatestAuthToken`, cast the result of `this.getLatestAuthToken()` to `Token`. Dropping the cast only compiles if that method already returns `Token`, so I'll confirm its signature. `ProgressiveWait.Wait` receives `Convert.ToInt32(this.WaitTimeInSeconds * 1000)`. That conversion is a no-op only if `WaitTimeInSeconds` is an integer type. I need to check this, because a fractional seconds value would otherwise compile differently or lose rounding. The null checks and `RefreshToken` handling stay as they are.

I'm doing a pure cleanup rather than reworking the token types, because nothing here is broken. A related file builds a message with `string.Format` wrapped around an interpolated string. It needs the same treatment: the interpolation alone produces the text. A test should pin down that refresh waits for the same duration and still detects a changed token.